The shared grid form that our editing screens inherit from is very hard to work with. Its grid, grid view, binding source, toolbar buttons, layout items and backing fields all have long, meaningless names, and it does not compile cleanly against the rest of the solution. Derived forms such as the manufacturers grid and the systems grid cannot refer to the base form's controls by sensible names. The permissions call also does not match the current data-access API. I want the base form readable and building again, and the derived forms working against it, with no change in how the grid behaves.

Today the base form stores its state in fields whose names carry no meaning. One holds the bound collection, another the application, another the read-only flag, another the layout file path. The same is true of the grid control, grid view, binding source, each toolbar button and each layout control item. The logic itself is sound. The Collection setter stores the value and throws if Application is null. It then points the binding source at the collection and the grid at the binding source, and returns early for null. For a real collection it hooks ListChanged, applies group permissions, and hides save or the new-item row when AllowEdit or AllowNew is off. Nobody can follow that logic, though, when every control looks alike.

The real need is that derived forms talk to these members by name. The manufacturers form indexes columns through gridView. The systems form reads the current row from the binding source and calls UpdateSystemInAllDrawings on a utilities object. Both need stable, readable member names that match the designer conventions. That means gridView1, gridControl1, bindingSource1, the bbi-prefixed bar items, and layoutControlItemSearch, layoutControlItemExplanation, layoutControlItemChanges and layoutControlItemClearChanges. The constructor should call InitializeComponent under that name, and the fields become collection, application, readOnly, silentSave, layoutFileName and refreshed. I could keep the odd names and add wrapper properties, but that doubles the surface and leaves the base form unreadable. A straight rename is what the code asks for.

The one change that is not a pure rename is the permissions step. The current code calls Permissions.ApplyPermissions and casts CurrentUser to Identity to get MyGroup. The data-access layer the rest of the app uses probably exposes this as PermissionsFunctions.SetPermissionsOnCollection, and the group probably comes from Application.Identity. I still need to confirm that this entry point sets AllowEdit and AllowNew the same way. The checks right after it depend on exactly those two flags.

The rename must be exact, especially in ReadOnly. There, eight bar items are toggled, and one of the unclear names appears twice. Mapping it consistently to bbiCancel keeps behaviour identical, even though it means cancel is set twice. The first item maps to bbiAdd, followed by save, delete rows, clear cells, increment cells and fill down. Collection_ListChanged must keep enabling save and cancel from IsDirty. It should go on only feeding the changes list for a SystemsCollection, indexing the collection by NewIndex. The Escape key handler must keep calling RefreshData on the grid view.

Other files have to follow. The closing and layout code uses the same fields: the dirty and HasData checks, the application check against the special key, the OptionsLayout flags and SaveLayoutToXml with the layout path. LoadCollection uses them too. The manufacturers form needs its gridView references changed to gridView1, and it needs a constructor taking a Workspace that initializes, sets m_owner and captures the title. The systems form needs bindingSource1 and utilities in its rename and drawing-update handlers. Any other subclass using the old names still needs a look.

A test should pin down the behaviour across the rename. Setting ReadOnly before Collection throws. Setting it true clears AllowEdit, AllowDelete and AllowNew and hides the editing buttons, and setting it false brings them back. Setting Collection with no Application throws but keeps the value. A null collection leaves the grid bound to an empty binding source. A group without edit rights hides save, and one without add rights removes the new-item row. A list change on a clean collection disables save and cancel.